The SIRE service's public interface has grown untidy. It exposes a FENRINO register reader, GetSireDocsAsync, that the interface no longer needs to publish, and its parameter order (period first, then book) breaks the book-first convention every other method follows. The public surface should be trimmed and made consistent so callers and implementations are easier to keep straight.

Right now GetSireDocsAsync is public and declared on ISunatSireService with the signature (string perTributario, SireBook book, ...). Every neighbouring method, such as CompareWithFenrinoAsync and GetFenrinoDefaultsAsync, takes the book first. Going by its summary, the method opens FENRINO once per query and returns null when FENRINO is unavailable. That is an internal detail of the comparison work, not something callers need. I'm removing it from the interface, making it private, and renaming it ReadFenrinoRegisterAsync with book before perTributario. I'm choosing that over only swapping the arguments on the public method, because keeping it public would keep an unneeded contract alive.

Any call sites inside the partial class need the new name and argument order. Any external callers of GetSireDocsAsync, probably in the UI layer, still need a look and must move to the public comparison methods. Since both arguments are different types, a missed swap will fail to compile rather than misbehave. A test should pin down that comparison still reads the register once per query and still handles a null result when FENRINO is missing.